The EDI and bank-charge account fields and the default account are kept in several duplicate private string fields. These copies can drift from the configured account values, so postings may use a stale or empty account. They should always reflect the current configured accounts.

Right now crh, crk, crl and crm are plain private string fields, and so is msDefaultAccount. Each is a separate storage slot that only holds a value if something assigns it. The configured values live in pszAccountEDI, pszAccountEDIDesc, pszAccountBankCharge and pszAccountBankDesc. Any code path that updates those without also copying into the shadow fields leaves crh or msDefaultAccount out of date. I'm turning the shadow fields into expression-bodied read-only properties that forward to the pszAccount members. That gives a single source of truth without renaming any call sites. msDefaultAccount forwards to pszAccountEDI, the same as crh.

Because the five become read-only, I still need to look for any remaining assignments to crh, crk, crl, crm or msDefaultAccount. Those will no longer compile. Each one should either be dropped or redirected to write the matching pszAccount field. A test should set the pszAccount values and check that the default account and the EDI and bank fields pick them up, including after the values change.